On Apple, restoring purchases from the settings screen gets stuck when a reinstalled player owns a bundle with more than three entries. An example is a starter pack whose content adds a fourth entry, such as gems. The restore shows the purchase popup for that bundle and then goes no further, so any other bundles the store account still holds are never regranted and their popups never appear. Restoring should move past the extra entries and go on through every owned bundle, showing each one's popup in turn.

In SettingView's restore loop, each bundle position from 0 to maxBundle - 1 resets finishPopup to false. Positions 0, 1 and 2 open the Decoration popup, the Structure popup and the purchase popup. Those popups are what set finishPopup back to true once they finish. The comment says that positions past the third show nothing and do not wait because finishPopup starts out true. The code does the opposite: the per-position reset clears it for those positions too. Nothing ever sets it again, so the wait probably never ends. That fits what the player sees: the purchase popup appears and then the next bundle never starts.

The smallest fix that matches the comment is to make the per-position value depend on the position. I would set finishPopup to i > 2, so the first three positions still wait for their popups and later ones pass straight through. I could instead cap the loop at three positions. But then the later entries would no longer go through the loop at all, and I have not checked whether anything else in that loop body matters for them, so I keep the loop bound as it is. I will also reword the comment so it says the value starts true for those later positions only.

The existing restore test should cover this case. Both before the purchase and again after the reinstall, it should give the starter pack a fourth entry (Gem) and add a second bundle, 12, that holds decoration 103. It buys both, then wipes the data and restarts. After the starter pack's purchase popup is confirmed, it must check that the second bundle's GainItemPopup opens, that decoration 103 is owned, and that no engine errors were logged.